The scan results' right-click menu can show a hit's text in its own window, but the rows of the monitoring log cannot. The log's row menu should be able to show the named file's content the same way, with unreadable files handled the same, so suspicious changes can be inspected where they are reported.

Today TSM_查杀_查看内容右键_Click does everything inline. It exits when LB_查杀_结果 has no selection, takes the selected item's text as the path, and inside a Try builds a read-only multiline TextBox in a 640×480 window titled with the path. The text is read with File.ReadAllText, using the encoding from FileTools.FileHelper.GetFileEncoding or Encoding.Default. The log row menu needs exactly this, but for a path from a different source: 选中文件(), which takes the part after "更名为:" for rename rows. Copying the window-building code would leave two copies of the encoding and error handling to drift apart.

So I move the body into a private sub that takes the path, and I reduce the click handler to a selection check plus a call. The Try and its failure path move along unchanged, probably reporting why the file can't be read. The log row menu's handler still needs wiring to call it with 选中文件(), skipping the call when that returns "". A test should pin that nothing opens without a selection, that a rename row opens the new name, and that a missing file doesn't throw.